The menu code converts the player's effect and music settings into audio volumes in two places, startup and the options-update handler. Each place goes through throwaway variables with the misspelled names "effectVolumn" and "bgmVolumn". I want this tidied up without changing behavior, so the volume logic reads cleanly.

Today both the startup method and OnMenuOptionsUpdate read PlayerSetting.GetSettings(). Each divides effectSound and musicSound by 100.0f, stores the results in locals named effectVolumn and bgmVolumn, and then assigns them to menuClickSound.volume and bgmSound.volume. The locals add nothing: each is used once, right after it is computed, and the misspelling makes the code look careless. I'm assigning the scaled values straight to the volumes and dropping the locals.

I considered pulling the shared volume logic into a helper, since the two blocks are identical. That would be a bigger structural change than this cleanup needs, so I'm leaving the duplication for now. The float division by 100.0f stays exactly as it is, and so do bgmSound.Play() and the outline-camera handling that follow. Behavior is unchanged. A quick check should confirm that changing the effect and music sliders still sets menuClickSound and bgmSound to the slider value divided by 100, both at startup and after the options are updated.